Starting MonoScan with a MonoScan.xml whose schema version does not match the program gives the user no clear explanation. Today the failure does not say plainly that the file could not be loaded and why. At startup the user should see one message that says "Could not load MonoScan.xml" and gives the reason, such as the schema version mismatch with both versions named. After that message is closed, the program should end without opening the main window. This matters because users who install a wrong or outdated data file need to know what is wrong so they can fix it.

The main-form tests load MonoScan.xml, save and restore the window bounds, and check menus and the logger. Nothing covers startup when the data file is wrong. I want Program.Main to fail visibly when the schema version does not match. It should show a single message that starts with "Could not load MonoScan.xml" and carries the reason, for example "MonoScan.xml schema version is invalid 9 vs 10". Then it should return without running the main window. I need to look at how Program.Main catches the load exception today, and make sure the reason reaches the message text and is not swallowed.

The test for this goes through Program.Main itself, not TestHelpers.CreateMainForm, because the message and the early return happen at startup. I rewrite the installed MonoScan.xml so that SchemaVersion="10" becomes SchemaVersion="9". A DialogAnswerer with no answer collects the message texts. The test asserts there is exactly one message and that it contains both strings. The finally block must write the original XML back and delete the configuration, or every later test would start with a broken data file. The test depends on the installed file saying version 10, so it will need updating whenever the schema moves.

Related adjustments in this file: the bounds round-trip test now uses 1000×600 instead of 700×500, for both the saved Window element and the restored Rectangle. That is probably because the main window now has a larger minimum size, and 700×500 would be clamped and break the round-trip. I should confirm the minimum before I pick the numbers. That test also has to delete the configuration in its final finally block, so it leaves nothing behind for the new startup test.

The graph test sets graph.Capacity = 100 before adding the zones and values. I expect the graph needs a capacity before it accepts values, but I should check that it has no usable default. Other test files change alongside these for reworked behaviour, such as Explore, RAM reading and F12 handling. None of them touch this file.